The timeline track builder's result type still identifies a track by an integer, while track identity is moving to GUIDs elsewhere in the timeline. Results of a track UI update should carry the track's GUID so callers can match them to the right track reliably.

UpdateTrackUiCommandResult holds TrackId as an int, set once through the constructor, next to the flags, segments and drawing-optimized segments. Track identity in this area is moving to Guid, and the related builders already use GUIDs for segment ids, such as Guid.NewGuid() for the outer bounds and detector.EventGuid. An int id here can no longer be matched against the new track keys. The smallest fix is to change the property type and the constructor parameter to System.Guid. I keep the fully qualified global::System.Guid form so no new using is needed. I am not adding a conversion or a second property, because keeping both ids would invite mismatches.

Every place that builds this result, probably the update track command's Execute, now has to pass the track's Guid. Consumers that look up tracks by TrackId need the same change, and that still needs a check. A test should confirm that a result built with a given Guid reports that same Guid back.